Two local variables in ElasticUtils have misleading names. The connection settings object is called `settings2`, and the result of the ping is called `elasticSearchTask` even though it is an awaited response. Both should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the client-building method, the `ConnectionSettings` built from the connection pool and an `HttpConnection` is stored as `settings2`. The name suggests a first settings object, but the lines here show no other settings object, so the "2" is unclear and confusing. I will call it `connectionSettings`. In `TryConnectToES`, the result of `await elasticClient.PingAsync()` is named `elasticSearchTask`. After the await it is no longer a task but the ping response, whose `IsValid` is checked. So `pingResponse` is the accurate name.

This is a pure local rename. Both names are scoped to their methods and nothing outside uses them, so no other code has to change. The exception message, the connection pool choice and the `IsValid` check all stay the same. Existing behaviour tests, if there are any, should keep passing unchanged. No new test is needed beyond confirming that the file compiles.